The "Present with slides" demo stops too early. After the user picks a deck, a popup confirms the choice and the scenario ends, so the chosen slides never appear during an actual talk. The demo should seat the user before Alex and Sam, record the talk with the chosen deck on the screens, and confirm the slides afterwards.

Today Slides() runs Start into a SlidesSelectionNode, then into a "Present" popup showing demo-slides/ready, then to End. No recording happens and no one is in the audience, so the selection is never used in a talk. I plan to swap the popup for an AnalysedRecording with answer data demo-slides/talk and set "useSlides" on its recording node, so the chosen deck shows while the user speaks. The ready popup moves after the recording's stop, renamed "Presented". I'll cast Alex and Sam through CastAlexAndSam and use Seated(graph, choose, false) instead of linking Start directly. That way the seating and start wiring match the other scenarios rather than being hand-built. The recording needs a PlayerSlidesRecorder in the module setup, which I'm adding alongside the slides manager.

The test should cover several points. Continue must lead to "[Start recording]". The session state "userSlidesSelection" should hold "pitch". SlidesManager should report one slide while recording. "Your slides: pitch" should appear only after stopping. I'll rename the test to say the slides are shown while recording.